Capture only works through Npcap today, so a machine without the Npcap driver cannot record the game's traffic. We want a second capture path that uses the operating system's own raw sockets on a chosen interface, run with administrator rights. It must pass exactly the same game UDP traffic as the Npcap path, so logs stay consistent whichever backend records them.

NpcapCapture already holds the filtering logic I need. TryUdp takes an IPv4 packet, keeps only protocol 17, and returns the source and destination addresses, ports and UDP payload. IsAlbion accepts a packet when either port is 5055, 5056 or 5058, which covers both directions. Both are private, so a raw-socket backend in another class cannot call them. A raw IPv4 socket with header-included and receive-all delivers bytes that start at the IP header, which is the same input TryUdp expects.

I'd rather widen both to internal than copy them. A second copy of the port list or the header parsing could drift, and then the two backends would quietly disagree on which packets count. Nothing else in this class changes. The native loop should pass a null packet timestamp, since raw sockets give no packet time and the capture time stands in. Tests should check that non-UDP and non-game-port packets are dropped the same way through either path.